The "setupTimeHours" export field in RolePersonConverter shows makeup start time before the performance with the wrong sign, so a 90-minute lead comes out negative instead of positive. It should match its description ("z.B. 1,5 für 90 Minuten") so exported hours read correctly.

Right now the setupTimeHours field takes RolePositionInfo.PreparationStartBeforeMinutes, multiplies it by -1, and formats that with ToHourString. The field's own description asks for a positive number such as 1,5 for 90 minutes. If the stored minutes are already the positive "before" amount, which the property name suggests, the inversion turns every value negative. The fix is to format the value directly and drop the sign flip. The null check stays as it is, so a missing value still gives an empty string.

The neighbouring setupTimeMinutes field reads the same data. I should probably check that it does not invert the value, so both fields agree in sign. A test should pin down that 90 minutes gives the hour string for 1,5 with no minus sign. It should also show that zero stays zero and that null RolePositionInfo or null minutes still give string.Empty. The exact decimal separator comes from ToHourString, which I will check rather than assume.